Some local variables and parameters in GamePlayManager have misleading names. In Awake, a local copy of the saved star points is named like a member field (m_StarPoints). The parameter of SetGameWinLoseScreenActive is named after the game-info screen, not the win/lose screen. The names should match what they hold, so readers aren't misled. Behaviour must not change.

In Awake, the value read from PlayerPrefs under "StarPoints" lands in a local named m_StarPoints. It is passed to GUIManager.SetScore and printed in a debug log. The m_ prefix is this codebase's marker for member fields, so a reader could assume the score is stored on the object. It is not. I'll rename the local to plain starPoints and update its two uses. SetGameWinLoseScreenActive takes a_GameInfoScreenActive, probably copied from the neighbouring game-info setter. That suggests the wrong flag is being set, even though the body correctly assigns m_GameWinLoseScreenActive. I'll rename the parameter to a_GameWinLoseScreenActive.

This is a rename only. The PlayerPrefs key, the score passed to SetScore, the log output and the flag assignment all stay the same. Callers pass the argument by position, so they need no change, though a named-argument call would break and needs a check. The same naming cleanup is happening in other scripts in the same effort. A test, if any, should confirm that the saved score still reaches the GUI and that the setter still sets the win/lose flag.